In the material and material-group management screen, a failed save leaves the shared data context in a bad state. If adding a new group or material fails at the database, for example because of a duplicate or a constraint violation, the rejected record stays queued in the context. If deleting a group or material fails, for example because other records still reference it, the entity stays marked as deleted. Every later save anywhere in the app then retries the failed operation and fails again. A failed add or delete should be undone in memory so the rest of the session keeps working.

Each of the four handlers (add group, delete group, add material, delete material) changes the long-lived `DataLinq.entities` context and then calls `SaveChanges()` directly. For adds, `AddObject` puts `frm.recordGroup` or `frm.recordMaterial` into the Added state. For deletes, `DeleteObject` marks the fetched `group` or `material` as Deleted. If `SaveChanges()` throws, nothing resets those states. The context appears to be shared across the application, so the pending insert or delete stays there. Every later save then tries it again and fails. Once one group delete is refused because materials still reference it, the user probably can't save anything else until restart.

I want to roll back only the change that failed, at the point where it failed. For the adds, I detach the new object from its entity set, so the context forgets it and the form's record is simply dropped. For the deletes, detaching is wrong because the row still exists and the entity should stay tracked. Instead I use `ObjectStateManager.ChangeObjectState(..., EntityState.Unchanged)` to put it back to how it was before `DeleteObject`. In both cases I rethrow with a bare `throw;`, so whatever error handling wraps these handlers still sees the original exception and stack trace. The grid updates and the `Function.WriteUserLog` calls stay after `SaveChanges()`, so they still run only on success. Other options, such as throwing the context away or calling `Refresh` on everything, would discard unrelated pending state in a shared context and need wider changes.

There are edge cases. In the delete handlers, `FirstOrDefault()` can return null. Today that already fails at `DeleteObject`, before my guard, so the new code doesn't make it worse. `ChangeObjectState` to Unchanged after a delete should bring back the entity's relationships, but I should check that any related materials loaded for a group are not left half-removed. The `EntityState` type I'm naming may not match the EF version the project builds against, so that needs a compile check. Other forms that call `SaveChanges()` on the same context probably have the same problem, but they are out of scope here.

A test should force a failure on each path: a duplicate or invalid insert, and a delete of a referenced group. It should then confirm that the entity is no longer Added or Deleted in the `ObjectStateManager`, that the exception still reaches the caller, that the grid tables and user log are untouched, and that a following unrelated save succeeds.